On Mono, deleting the chosen rows in the date-filtered grid does not work. The user picks the rows by their headers or by their cells and confirms the delete, yet the rows are not removed from the underlying document. The delete should mark those rows as deleted in the document and take them off the grid, leaving the other rows untouched.

The delete handler makes two passes. The first walks the selected rows, and the second walks the selected cells and resolves each one to its row. Both passes call this.dataGrid.Rows.Remove(row). On Mono, removing a row from the grid is not passed on to the bound DataView, so the DataRow never reaches the Deleted state. I'll delete through the bound item instead, casting row.DataBoundItem to DataRowView and calling Delete(). That goes straight to the data, and the grid then follows the view. A second Mono quirk is that a cell whose row is already gone keeps its old RowIndex. If a cell belongs to a row the first pass already deleted, or to a row an earlier cell already handled, the second pass would reach a stale index and could delete some other row. So I treat such a cell as having index -1 whenever cell.OwningRow.DataGridView is null.

The test should cover several cases: one chosen row, two adjacent chosen rows, and rows chosen only through their cells, with two cells per row so the same row is resolved twice. For each case it needs to check four things. The confirmation box appears once, the kept rows are the ones shown in the grid, the chosen DataRows are Deleted, and the rest stay Unchanged.